Migrating data from older repository layouts breaks when a path uses forward slashes instead of backslashes. Working out the application directory can throw, session files from the old layout can be renamed wrongly, and relative repository file names can come out mangled. Separately, the marker that records a finished TP5 migration is not written inside the repository directory, where the detection looks for it. Migration should accept either separator and put the marker in the repository directory, so the first run after an upgrade moves the old data correctly and the finished migration is recognised afterwards.

The application directory is worked out from Application.ExecutablePath. The code cuts the path at LastIndexOf("\") once to find the folder holding the install marker. It then cuts again to get the parent folder, which is stored with a trailing backslash. When the path uses forward slashes, LastIndexOf returns -1 and Substring(0, -1) throws. In TP7Migrator the fallback name for a session file is the text after the last backslash. With a forward-slash path that index is -1, so the whole path becomes the new file name. The later check strips a leading separator only when it is a backslash. TP5Migrator has the same gap: a relative path starting with "/" goes to the branch that drops only the four-character extension. That keeps the slash at the front of the name.

I want every one of these places to treat "\" and "/" the same. Path.GetDirectoryName could replace the two trims, but it can rewrite separators, and the stored value is expected to end in "\". So I'll use LastIndexOfAny({"\"c, "/"c}) in the trims and in the TP7 fallback, and accept either character as the leading separator in TP5Migrator and TP7Migrator. That keeps the rest of each string exactly as it is. When a path mixes separators, LastIndexOfAny picks whichever comes last, which is the real boundary. The install marker check and the stored directory still join with a backslash, so those stay Windows-style.

EndMigration appends "migrated.dat" straight onto RepositoryDirectory. Per the new comment, the detection looks for the marker inside that directory. RepositoryDirectory probably has no trailing separator, so the marker ends up as a sibling file with the directory's name as a prefix. Writing RepositoryDirectory + "\migrated.dat" puts it inside. If some caller does hand in a trailing backslash, the doubled separator is tolerated by the file APIs. I still need to check the detection code and any other place that joins onto RepositoryDirectory, to confirm they agree on this form.

Tests should cover these cases. An executable path with forward slashes should yield the parent folder plus "\", and the install check should run in the executable's own folder. A TP5 relative path "/repositorylist.xml" should become "repositorylist". A TP7 session path with forward slashes and no known prefix should become the bare file name. EndMigration should create migrated.dat inside RepositoryDirectory.